The arena scene only shows the title reward list. Players cannot fight anyone there. They should see the rivals the server offers, start a battle against one, and have the result reported back to the server so that their arena standing and title update.

This file is the static API wrapper. Every endpoint is a thin method that forwards a path and key/value pairs to Call<T>, as Gacha_Execute and Quest_Start do. Nothing here reaches the arena endpoints. The arena scene has no way to list rivals, the battle scene cannot open an arena fight, and it cannot send a result anywhere except Quest_Clear. So I need three wrappers in the same style. Arena_Index takes no parameters. Arena_BattleStart takes enemy_user_id. Arena_BattleEnd takes the token from BattleStart plus the WaveResult.

Other code uses these. ArenaManager builds rival buttons from the Index reply's enemy_list and calls BattleStart on click. LevelManager stores the rival and the token on BattleManager. BattleManager runs one arena wave and ends through BattleEnd. Passing WaveResult straight to Call assumes Call can serialize it, which probably needs a check. A test should click a rival, check the arena stage type and the rank shown in the result label, and check the new title after going back.